The VPN add-on editors use placeholder control names such as groupBoxA, groupBoxB and pictureBoxA. In the FortiClient editor, the two group boxes hold the FortiClient tunnel settings and the FortiSSL host, port and session settings, but their names say nothing about which is which. Anyone reading or changing the editor has to look at their contents to tell them apart, and the names don't match the rest of the form's naming (imLogo, cbTunnel, rbFortiClient and so on). Give these controls descriptive names. The editor must look and behave exactly as it does now.

Right now the FortiClient editor's InitializeComponent creates two GroupBox fields, groupBoxA and groupBoxB. groupBoxA holds cbTunnel and lblTunnel and sits at (56, 36) with size 395×58 and TabIndex 1. groupBoxB holds lblPort, numHostPort, lblHost, txtHost, cbSessionName and lblSessionName, and sits at (56, 123) with size 395×92 and TabIndex 3. Both are added to the form's Controls, get SuspendLayout/ResumeLayout/PerformLayout, and have their Name property set to the same placeholder string as their field name. The radio buttons next to them are already called rbFortiClient and rbFortiSSL, so the group boxes are the odd ones out.

Nothing is broken. The problem is that the names carry no meaning. groupBoxA is really the FortiClient section and groupBoxB is the FortiSSL section. I'll rename them gbFortiClient and gbFortiSSL. That matches their radio buttons and the existing prefix style (cb, lbl, rb, num, im). The sibling editors have the same issue: one has a single catch-all groupBoxB that I'm calling gbSettings, and the CheckPoint editors have a pictureBoxA that becomes imLogo, like this form's logo already is. I'm doing them together so the add-on has one convention.

I'll rename the field and every use of it inside InitializeComponent: construction, the comment headers, the Controls.Add calls on the box and on the form, the layout suspend/resume calls, and the field declaration. I'll also change the Name string so the designer name and the runtime name match. The other option is to rename only the field and leave Name as "groupBoxA". That keeps old string lookups working, but then the field and the runtime name disagree, which is the confusion I'm trying to remove. So Name changes too. Location, Size, TabIndex, TabStop, the child controls and the order they are added to the form all stay exactly as they are, so the layout and tab order can't change.

The hand-written half of this partial class probably uses these group boxes. Most likely it toggles Enabled or Visible on them when rbFortiClient or rbFortiSSL changes. Every such reference must move to the new names, or the build fails. The compiler will catch any I miss, so that part is low risk. The riskier part is anything that finds controls by their Name string, such as Controls.Find, Controls["groupBoxA"], or keys in a .resx file. Those would compile and then quietly fail at runtime. I still need to search the project for the old strings before I'm done, and do the same for the sibling editors' "groupBoxB" and "pictureBoxA".

One edge case is that groupBoxB exists in more than one editor. Each one is a private field in its own class, so renaming it to gbFortiSSL here and gbSettings elsewhere doesn't conflict. I just need to keep each file's uses consistent. I should also open the forms in the designer afterwards to confirm it still loads them, since it reads these member names back.

For checking, the main guard is a clean build plus a search showing no groupBoxA, groupBoxB or pictureBoxA left in the VPN add-on. If there is a UI-level test, it should create the FortiClient editor and confirm three things. First, controls named gbFortiClient and gbFortiSSL exist, with the same bounds and TabIndex values as before. Second, cbTunnel is parented to gbFortiClient and txtHost, numHostPort and cbSessionName are parented to gbFortiSSL. Third, switching between rbFortiClient and rbFortiSSL still enables the right section. That last check is what would catch a string-based lookup I missed.